The test doc comments open with "Job NN" labels, such as "Jobs 04, 05 and 23" on the class summary and "Job 05" on the Facebook and Play Games linking test. These point at a numbering that the tests don't explain. The comments should describe only the behaviour under test, so they read on their own.

In AccountJobTests, the class summary begins "Jobs 04, 05 and 23:" and then names what the class covers: the account creation screen, profile delete and logout, and sign-in services. The summary of the Facebook and Play Games linking test begins "Job 05:". The same style runs through BattleTests and HubJobTests, where summaries open with "Job 10", "Jobs 25 and 17" and the like. The numbers point at an outside list, so a reader without it gets nothing from them. They could also drift out of step with it. Adding a key that maps each number to a meaning would only spread that dependency, so the plan is to drop the labels.

In this file I strip the prefix and capitalise the first remaining word ("Account creation…", "A player links…"). The rest of each sentence stays word for word. The other test classes get the same treatment. Where a prefix carries a real qualifier, such as "Job 10 in the tutorial", that qualifier stays. Nothing executable changes, so the test results should not move. It is probably worth searching the other test files for any "Job " prefixes still left.